The race clock starts the moment the level loads, not when the boat crosses the start line. Whatever time the player spends getting oriented or sailing to the first buoy counts toward the race time. The first buoy in the course should act as the start line. Passing it should start the clock. Passing the last buoy should still finish the race and freeze the time. This makes recorded race times reflect only the actual course. The race tests need to describe this behaviour.

Right now SailboatLevel sets m_fStartTime in Begin(), and SailboatTutorialMainLoop calls Begin() from Start(). So the clock runs from scene start. CheckpointPassed only advances m_nCurrentCheckpointNo and fires EventFinished after the last checkpoint. The first buoy is just another checkpoint, and the test starts the clock by calling Begin().

The simplest fix is to take the start time inside CheckpointPassed when the counter is still 0. Then Begin() goes away, along with its call in the main loop. I prefer this to keeping Begin() and calling it from the first buoy's trigger. Tying the start to the checkpoint counter keeps a single source of truth for race progress and avoids a second entry point that could run twice or not at all. The class summary needs to say that passing the first buoy starts the race.

In the test, the clock should still read 0:00.00 after a second of running. Before the start, the arrow should point at buoy 0, which sits at 270 degrees for a boat heading +x. After RaceScene.Pass on Checkpoints[0], the panel should show elapsed time from StartTime, and the arrow should turn to 90. No popup should appear for the start. The loop that passes the remaining buoys then begins at index 1, so the popup string loses its leading "-" and reads "1/2 2/2 - ". The finish check still compares the frozen clock against the race time.